The "Crush the Fort" wide-open single-player scenario cannot be played yet in our engine host. It has no scene registration, and its scripted enemy setup has to behave. The scenario should put a far snow fort and four snowmen at their intended map positions before each is placed. It should be winnable with catapults and sleds, record a best time, and show a loss message on surrender. Right now the pre-placed enemy objects don't reliably end up where the scenario means them to be.

The scenario builds the enemy side in code. For each piece it instantiates a prefab at the origin, makes it `sp.currentSelection`, sets `sp.placing = true`, and writes the target into `snowFort.currentPosition` or `snowman.currentPosition`. Then it calls `sp.placeFort(true)` or `sp.placeSnowman(true)`. The GameObject's own transform is never moved, so it stays at (0,0,0). Any placement logic that reads the selection's transform rather than `currentPosition`, such as a validity or overlap check, probably sees the origin. The fort at x=24 and the snowmen at x=32, 36, 40 and 19 would then be misplaced or rejected.

The smallest fix is to copy `currentPosition` onto the transform right before each place call. That covers the fort and all four snowmen. I'd rather not change the instantiation arguments. The component's `currentPosition` still has to be set, and keeping the two in sync at the call site follows the pattern already there. Changing `placeFort`/`placeSnowman` to read `currentPosition` could affect interactive placement elsewhere, so I'm avoiding it. Snowmen 1 to 3 use `sp.transform.position.y`, and the fourth uses -.4f. The transform just takes whatever was assigned.

Separately, the scene "ASFTF_SP_WideOpen_CrushTheFort" needs registering with the engine host. A test should play it end to end. It should check two enemy forts (the second at level 3), four snowmen, the enemy AI component, and the "Crush that fort!" warning. It should then win by sieging and check "Red Victory!", the stored best time, and the menu text. Finally, it should confirm that surrendering yields "Blue Victory" and saves no timer.